In the team PVP user-state field, wire value 0 is currently read and written as the BATTLE state. Value 0 should stand for the neutral "no state" member, NONE, in both directions, so that a default or unset user state is not taken to mean the user is in battle.

Today the serializer for the team PVP user state ties wire value 0 to Def.ETeamPVPUserState.BATTLE. The write path sends 0 when eUserState is BATTLE. The read path sets eTeamPVPUserState to BATTLE when stateValue is 0. Value 1 maps to READY_FOR_BATTLE. Since 0 is the default for an enum field, a message that carries no real state comes back as "in battle." Other serializers are being aligned at the same time: TeamPVPDecision, ETeamPVPLeaveReason, EGameSystemType and EEnchantTryResult all put NONE or eNone at 0 with the other names following in order. I want the user state to follow the same pattern by changing only the member that 0 maps to.

I'll change the reader and the writer together. Fixing only one would break round-tripping. The non-zero cases stay as they are. I still need to check where BATTLE now sits in the enum, and whether it still has a value in this switch, so that writing it doesn't fall through to the enum exception. A test should round-trip NONE through 0 and decode 0 back to NONE.